The local variable names in the audience display view model's opening-intro and deal-result code don't describe what the variables hold. The trimmed contestant name is called "mysteryName", the top-prize suffix is "primeFragment", and the line about the contestant's case is "paysOut", even though it reports what the case held or that it is still sealed. These names make the subtitle and result-text logic harder to read and easy to misread when editing it. I'd like the locals renamed to match their contents, with no change to any text the audience sees.

Right now the method that starts the opening intro trims `contestantName` into a local called `mysteryName`. It builds a local called `primeFragment`, which is either empty or "  •  TOP PRIZE " followed by the formatted amount. From those two it assembles `OpeningIntroSubtitle`: "NOW PLAYING: NAME" when a name exists, otherwise "PICK YOUR PERSONAL CASE", with the fragment appended either way. The later refresh path rebuilds the same subtitle when `IsOpeningIntroVisible` is true. There it also uses a local named `primeFragment`, gated on `ShowPreGameTopPrizeBlock` and `PreGameTopPrizeFormatted`.

Further down, for a `DealAccepted` outcome, a local named `paysOut` holds either "Your Case #N held X" or "Your Case #N is still sealed!". It is combined with the banker comparison into `ResultSubtext`, or used on its own when the case isn't opened or there is no final payout.

None of these names say what the value is. "mystery" and "prime" don't relate to a contestant name or a top-prize suffix. "paysOut" suggests a payout, but the value describes the contestant's case, and the payout comparison is a separate `versusText`. The same method already names its trimmed host `cleanHost`. So I'll use `cleanName` for the trimmed contestant name to match that pattern. The suffix becomes `topPrizeFragment` in both places it appears, so the two subtitle builders read the same. `paysOut` becomes `caseLine`, which fits a line of text about the case and sits naturally next to `versusText` in the joined subtext.

I considered pulling the duplicated subtitle construction into a shared helper, since the two blocks differ only in their inputs. I'm not doing that here. The two sites read different sources: parameters in one, bound properties plus a visibility flag in the other. Changing structure would also widen a change that is meant to be purely about naming. Renaming alone keeps behaviour identical and makes any later consolidation easier to see.

All of these are method-local, so nothing outside this file refers to them and no bindings or other files need changes. The edge cases stay exactly as they are. A null or whitespace name still falls through to the "PICK YOUR PERSONAL CASE" branch. An empty top prize still produces no fragment. A sealed case still yields the "still sealed" sentence with no banker comparison. Every string literal and interpolation stays character-for-character the same.

Tests should pin that down. Starting the intro with a name and a prize should give "NOW PLAYING: NAME  •  TOP PRIZE X". Starting with neither should give the bare "PICK YOUR PERSONAL CASE". A deal accepted with an opened case and a final payout should give a two-line `ResultSubtext`. A deal accepted with an unopened case should give the single sealed-case line. If such tests probably already exist, they should pass unchanged.